The alliance "get pending applications" command no longer builds against the regenerated network protocol. The generated error codes and command identifiers now use different names, and the Alliance namespace import now causes name clashes with `Commands`. The command should compile again and send the right request. It should also keep its current behaviour: an empty list on success when data is missing, and a failure callback for every other error.

This command handles the reply to a pending-alliance-applications request. On `ErrorCodes.Ok` it builds a list of `AllianceApplication`, using an empty list if either level of the reply is null, and dispatches it on the success callback. `MaxApplicationsReached`, `AllianceNoPermission` and every other code fall through to the failure callback with `Msg.error`. `CreateRequest` sends with `Commands.AllianceGetApplications`. After the regeneration the enum members are upper-case, such as `OK`, `CAP_REACHED` and `INSUFICIENT_PERMISSIONS`, with the misspelling as generated. The command id is now `GetPendingAllianceApplications`. A bare `Commands` probably becomes ambiguous, because this file lives in `...Account.Commands.Alliance`.

I will keep only the message type as an alias, `GetPendingAllianceApplications`, instead of importing the whole Alliance namespace. I will qualify the enum as `Net.Generated.Commands`. I am not renaming local types; that keeps the blast radius small and matches the sibling commands and the offline fake response, which need the same edits. The two named error cases must stay with the default path and must not gain their own handling. A test should pin three things: the command id in the request, an empty non-null list on success when the payload is null, and a failure dispatch of the raw code for `CAP_REACHED`.